The knowledge-base attachment upload page accepts any file type, including ones the web server runs as pages or reads as its own settings (such as .aspx, .asp, .config). Uploads of those types should be refused with a clear message, while ordinary attachments keep working.

Today KnowledgeAdjunctUpload only checks that a file was chosen. It then builds the stored name from GetFileNameWithoutExtension plus a timestamp, so whatever type the user sent is saved. I want to reject server-page types before that point, showing "不允许上传该类型的文件！" and returning, just as the empty-file check does. I'm putting the list and the check in Common rather than inline on the page, because other upload pages probably need the same guard and still need a look. I'm using a list of refused types rather than a list of allowed ones because I don't know every attachment type people legitimately upload. An allowed-types list could break current use.

The edge cases are about how the type is read. Case must not matter, so I lower-case it. Windows drops trailing dots and spaces, so a name like "x.aspx. " has to be trimmed first, or GetExtension returns nothing useful. A name without an extension gives an empty type and passes. In "a.aspx.jpg" only the last type counts. Tests should cover mixed case, trailing dots and spaces, full client paths, names without an extension, and allowed types like .pdf.